In the scene built for the headless test harness, several mini-game controls cannot be pressed. The give-up button in the mini-game screen has no button behaviour, so giving up on a story mini-game cannot be exercised. The dexterity game's start button does nothing when clicked. The level-cleared panel with its continue button does not exist at all. The dagger game's canvas also has no camera animator to drive. Tests need to play a story mini-game the way a player does: start it, win or give up, continue past the cleared screen, and see the story move on with the right reward.

Today this setup class builds ButtonGiveUp as a plain object with only an Image, and ButtonStartDexGame the same way. The harness clicks a target without a method name by fetching its Button component and invoking onClick. On these two objects there is no Button to invoke, so a click cannot reach any handler. Nothing creates panelLevelCleared on the sound/screen manager either, so winning a mini-game has no cleared screen to show and no continue button for the tests to press. The dagger game's CanvasManager is added without a cameraAnimator. Probably something touches that animator during the flow and would fail on a null reference.

The fix is to give both buttons a Button component and wire each to its real handler. Give-up goes to mgm.OnGiveUpClick. Start goes to the dexterity UI controller's OnStartClick, which plays the click sound, hides the start button and fades the round in. Wiring the real handlers keeps the tests honest. Calling the manager methods by name with SendMessage would work, but it would skip the button path a player actually uses. For the same reason, panelLevelCleared starts inactive under the canvas. Its active child ButtonContinue gets a listener for mgm.OnLevelClearedContinueClick, and the cameraAnimator is an Animator added on the dagger game object, the same way the dexterity panel gets one.

I need to confirm that OnGiveUpClick and OnLevelClearedContinueClick exist on the mini-game manager with no-argument signatures. They must also behave correctly when the mini-game came from the story rather than practice mode. One edge case: after the gems instant unlock, the continue button may or may not open the reward layer, depending on whether the reward was already given. The tests branch on that.

The tests should pin down three things. First, giving up on the story's dexterity challenge records the give-up flag for that line, closes the panel, and jumps the chat to the give-up chapter. Second, winning shows the cleared panel, and continue then shows the reward layer with the gems added once. Third, the story carries on afterwards. Each click should also leave the engine's error list empty.